In the drawing tree panel, the row height is not updated when the tree is loaded: it should fit the chosen font. Clicks that do not insert a drawing (on a group or empty space) still restart the one-second wait between inserts and block the next real insert. A node click should also act on the node actually clicked.

Right now Init calls RefreshFont directly after Clear. The tree has no nodes at that point, so the row height is never measured, as the existing comment admits. If I call RefreshFont after LoadData, it can measure from the first group node. In the mouse handler, m_beforeClickTime is set just after the early readiness return, before the hit test. A miss, a click on a group, or any other early return therefore still restarts the wait. I'll move the assignment to just before the drawing id is handed over and the "zpc" command is sent, so only a click that really inserts counts. The same fix is needed in the other panel, for its tree and for the lvImage list.

treeData_NodeMouseClick checks SelectedNode. That node may still be the earlier selection when the click event fires, so I'll use e.Node instead. Tests should cover three things: a group click followed at once by a drawing click still inserts; the font size sets a sensible row height; and a dash group without a Tag doesn't stop RefreshFont.